Several overloads in the Tallavel.Utilities file helpers have parameter names that do not match what they take. The DirectoryInfo overloads of DirectoryExistsAndNotEmpty and DirectoryDelete call their parameter "file", and the FileInfo overload of FileExists calls its parameter "fileFullName" as if it were a path string. This misleads readers and IntelliSense users, so the names should describe the objects actually passed in.

DirectoryExistsAndNotEmpty(DirectoryInfo) and DirectoryDelete(DirectoryInfo, bool) both take a DirectoryInfo named "file", null-check it, and pass its FullName to the string overload. FileExists(System.IO.FileInfo) takes a FileInfo named "fileFullName", the same name the string overload just above it uses for a path. It returns false on null, calls Refresh and then reads Exists, each in its own try/catch that sends telemetry and logs, and returns false if reading Exists fails. The behaviour is fine. The names are the problem: they suggest the wrong kind of object and make these overloads easy to confuse with their string siblings. I rename the parameters to "directory" and "file" and update every use inside each body. I leave the logic, null checks and exception handling unchanged, since the only aim is clearer signatures.

In C#, parameter names are part of the public surface whenever callers use named arguments. Any caller that writes something like file: or fileFullName: for these overloads would stop compiling, so I still need to search the project for such call sites. Positional calls are unaffected, and overload resolution stays the same because the types do not change. No test is needed for behaviour, but a build of the whole solution should confirm that nothing relied on the old names.